The variable that holds the player-list request packet is named as if it were a user-info packet. That misleads anyone reading or debugging the login flow. Give it a name that matches what it carries: a CPT_PLAYER_UB_RQ_LIST request sent to the lobby server. Behaviour must not change.

In this branch the code logs that CPT_PLAYER_UB_RQ_LIST is being sent for dataLogInfo.m_serialUser. It then builds the packet, sets m_keyRoute to that serial and m_nTacticIdx to eTACTIC_IDX.E442, and sends it through theAppMain.Instance.m_client.Send2Server to SERVER_TYPE.SERVER_Lobby. The local is called pktUserInfo, which suggests a user-info request. The surrounding comment mentions a request above, so a real user-info packet probably sits nearby, and the shared naming makes the two easy to confuse. I'm renaming the local to pktPlayerList so it matches the packet type.

This is a local-only rename. I keep the packet type, the field values, the target server and the log line exactly as they are. The variable is used only within this block, so every reference is the declaration, the two field assignments and the Send2Server call, and nothing outside needs to change. No test is needed beyond confirming that it compiles and that the lobby still receives the same player-list request.